On Android, the chat's keyboard-height query leaks Java object references. Each call fetches the current activity, its Unity player and the view, and never releases them. The chat queries this repeatedly while the keyboard is up, so the references pile up. They should be freed after every call.

The method opens the UnityPlayer class and the Rect inside using blocks. The three objects in between are plain locals that are never disposed: the activity from GetStatic "currentActivity", the player from Get "mUnityPlayer", and the view from Call "getView". Each AndroidJavaObject holds a JNI global reference. Leaving them to the finalizer means they build up whenever the keyboard height is polled, and a sustained leak of global references can eventually exhaust the reference table.

I'll make them using declarations rather than nesting three more using blocks. That keeps the indentation and structure as they are, and they still dispose in reverse order when the enclosing block ends. That timing matters, because the Rect and the view must still be alive while getWindowVisibleDisplayFrame runs. This needs a C# 8 compiler, which the project probably supports, so that should be confirmed. The other Android paths in this class, and any similar helpers elsewhere, still need a look for the same pattern.